The invoice screen tests only check the happy path, where an invoice of 100 on condition 30/60/90 is saved as three parcels. Nothing checks that the screen refuses an invoice whose parcels, after being edited by hand in the parcels grid, no longer add up to the invoice value. That rule guards against unbalanced receivables reaching the database, so a regression would slip through unnoticed. I want a test that edits one parcel so the totals disagree, confirms the user is told the parcel sum differs from the invoice value, and confirms nothing at all is saved.

Today CadastraFaturaEmTresParcelas does everything inline. It seeds an operator, an emitente, a client, a revenue account, a 30/60/90 payment condition and a BOLETO payment form. It registers the selection screens, logs the operator and emitente into ConfiguracaoOperador, and builds ucCadFatura through its first constructor, the way FPadraoGerenciaCadastro does. It then shows it in a window, fills the fields, presses BtnGravar through Telas.RespondeMensagens and asserts there were no messages. At the very end it resets EmitenteLogado and OperadorLogado to null. If any assert fails before that point, the reset never runs, and the logged-in state leaks into whatever test in the "Banco de dados" collection runs next.

A second scenario needs the same setup and the same screen filling, changed at one point just before saving. Copying the whole block would double a long fixture that already has to stay in step with the entity model. So I am pulling it into a private helper. The helper takes the invoice date and an optional callback that receives the screen right before ValidateChildren and the click on Gravar, and it returns the message list instead of asserting. The caller decides what counts as success. The ids of the client and the condition move into fields, because the happy-path test's database checks use them after the helper returns. The reset of the logged user moves into a finally around the screen work, so it runs even when something throws.

I am not splitting setup and screen driving into two separate helpers, or exposing the screen to the test. The callback keeps the window's using block and the cleanup in one place, and the happy-path test stays short: call the helper with the date, assert no messages, then run the existing checks on the parcels in the database.

The new test edits the grid. I find the GridControl named gcParcelas with Telas.Controle, cast its MainView to ColumnView, and set the "valor" cell of row index 2 to 40m. With an invoice of 100 split across three parcels, changing the third one to 40 breaks the total. I have to confirm the parcels are already generated at that moment, after the condition is selected with retornarSelecao(true), and that SetRowCellValue goes through the same path as a user edit so the screen's validation sees it. I also have to check that "valor" really is the column's field name. Writing to the view, rather than to the underlying list, is closer to what a user does.

The assertions pin down two things. A message containing "A soma do Valor das Parcelas é diferente do Valor da Fatura" must appear. And after saving, both db.Fatura and db.FaturaParcela must be empty, so the refusal does not leave a half-written invoice or orphan parcels behind. I am matching with Contains on the message instead of equality, so any extra text around it does not make the test brittle.

The new using directives are System.Collections.Generic for the returned list and DevExpress.XtraGrid plus XtraGrid.Views.Base for GridControl and ColumnView. Each test still opens its own BancoTeste, so the helper seeds a fresh database every time.